Text readouts list everything in the UI, including text under a canvas group faded to invisible: a gallery description after the pointer leaves, a slime's name, a potion's empty equipment lines, a closed delete dialog's question. They should list only what a player can see, so tests and users aren't misled by hidden text.

The fixture builds the gallery's GalleryDescription as a bare object, so descriptionText sits directly under it with nothing that can hide it. The same holds for the enemy name, the data menu's dialog and the item descriptions' equipment lines, except that each item description carries a canvas group of its own, which hides the whole description rather than the equipment lines alone. The real UI places these texts under a canvas group (canvasGrp, CanvasGroup, m_ParentEquipDescriptionObj, m_DialogCanvasGrp) and fades its alpha to hide them. So the fixture has to build that group as a parent of each text. Probably the text listing then also needs to skip anything whose parent canvas group is faded out. Paths change as well, for example GalleryDescription/canvasGrp/descriptionText.

In this scene test, I hover the entry, list texts, exit, and list again before clicking. The description should then appear exactly once, so I assert a single line starting with that path, not a plain contains. The second listing, taken after the pointer leaves, must not repeat it. Other tests change their expected paths to match the new nesting. Separate tests cover the slime's name, the potion's equipment lines and the closed delete dialog.